Some branches in the grid-building code of this UI form carry bare issue-tracker references as comments: one above the check that hides the sensors toolbar button, one on the fallback else branch that builds a plain text cell. These tags explain nothing to a reader and only clutter the code. They should go, with no change in behaviour.

Right now the check on DataLink.MessageAdapter.m_enum_MessageType for PM_ND_Data_Recorder_CT411, or cbModelFamily.Text containing "Standard", has a comment above it that is only a ticket ID. The else branch that creates a DataGridViewTextBoxCell for colValue carries a string of such IDs. Someone reading the code learns nothing from them and cannot look them up from here. The logic below each comment is fine and stays exactly as it is. I only strip the comment text. I keep the surrounding formatting, including the existing "Custom message length is capped" comment, which really does describe the code.

Other files get the same cleanup, and there I still need to check that no remaining reference is load-bearing. A few may be worth turning into a real explanatory comment rather than just deleting. Nothing compiles differently, so there is no new behaviour for a test to pin down. Building the project and checking that the grid still renders the same is enough.